When a challenge or skirmish match ends, nothing records the result. A won challenge is not marked done. A skirmish enemy's matches, victories and "new" state are not updated. Players need the challenge list and skirmish map to reflect what they have played and won.

UserData already keeps a userProgress object, and saveUserProgress persists it, but nothing turns the outcome of a match into progress. I'll add one entry point that takes whether the player won and branches on GameHelper.gameType. For a challenge, only a win counts. Table.challengeID starts at 1, so the entry to mark is challenges[challengeID - 1]. For a skirmish, I index userProgress.skirmishes by Table.skirmishID without any offset, which I still need to check against how the map numbers its nodes. Every skirmish adds a match, a win also adds to timesBeated, and state is set to 1 so the enemy no longer shows as new. Any other game type, and a lost challenge, return early so nothing gets written.

The game-over code still has to call this. FirstPlayerLogic also stops treating SKIRMISH like PRESET, so a skirmish starts from its own locations. A test should win challenge 1 and check its completed mark. It should also play a skirmish and check that the counters went up and that "NEW" is gone.